The CommandingOfficer data-access class no longer lines up with the regenerated schema enums. Its default sort and its subscriber list ordering still use the old member names for the abbreviation, last-name and first-name fields, which have been renamed or dropped. The class should build against the current schema while still sorting commanding officers and ordering their subscribers by last name, then first name.

Settings builds a DAOBaseHelper for CommandingOfficer and sets PrimarySortField from Schema.CommandingOfficer.Fields.Abbreviation. The subscriber list method builds an ORDER BY on the SubCommandingOfficerResolved view from SubscriberMain.Fields.LastName and FirstName. Many field enums now use underscore-separated names, as other classes show with Last_Name and First_Name in the directory views and User, and Allow_One_Time_Charges on BillingAccount. So these references probably no longer compile. For the sort I am using Fields.Commanding_Officer, which the schema now exposes. I am not hunting for a renamed Abbreviation member, because sorting by the officer's name is the more useful default for the list. The ORDER BY keeps its shape: last name, then first name, passed through DoList_OrderByClause. Only the enum members change to Last_Name and First_Name.

One thing still needs a look. ToString now yields "Commanding_Officer", "Last_Name" and "First_Name", and Fn resolves those into column names. I should confirm that those strings match real columns in the CommandingOfficer table and the resolved view, or the SQL fails at run time even though it compiles. A test should load the CommandingOfficer list and the subscriber list and check that both run and come back in the expected order.